The new statistics' own templates and their folders are stored in the old statistics' tables, dbo.tStatistikvorlage and dbo.tStatistikVorlageOrdner. So the two features share rows, and each can show or overwrite the other's data. The new statistics should keep their templates and folders in their own tables: templates in dbo.tStatistikvorlagenserialisierung, keyed by kStatistikvorlagenserialisierung, and folders in dbo.tStatistikbenutzerordner, with kStatistikBenutzerordner and kStatistikBenutzerordnerVater as columns. The old statistics' tables stay as they are. The tests for saving and loading templates should expect these new tables and columns.

The template and folder code currently reads and writes dbo.tStatistikvorlage, keyed by kStatistikVorlage, with the folder in kStatistikVorlageOrdner. Folders are selected from dbo.tStatistikVorlageOrdner using kStatistikVorlageOrdner and kOberordner. The template loader only filters by kStatistikAuswertungstyp against the catalogue's formula ids. The old statistics use these same tables, so sharing them mixes the two features. The fix is to move the new feature into its own tables. The class holding a folder was already named cylatroStatistikbenutzerordner, and its fields already used the names kStatistikBenutzerordner and kStatistikBenutzerordnerVater, so the new columns match the model.

The production side changes in EigeneVorlagenVerwaltung and EigeneOrdnerVerwaltung and in the doc comments that name the tables. That leaves this test file. Its fake connection matches SQL text by substring and prefix, so the expected strings have to follow the new names. Otherwise the fake returns null for the template or folder query, and the tests fail for the wrong reason.

The substring matching needs care. "FROM dbo.tStatistikvorlage" is a substring of "FROM dbo.tStatistikvorlagenserialisierung". The old pattern would therefore still match the new query, and the test would prove nothing about the table. I change the patterns to the full new table names so they cannot match the old table. The folder check comes before the template check, but with the new names neither pattern matches the other's query, so the order does not keep anything apart. The insert check matches on the statement's start with ordinal comparison, so it also gets the full new name. The row the fake returns for the folder query must use kStatistikBenutzerordner and kStatistikBenutzerordnerVater, because GetOrdner now reads those columns by name. Likewise the template row needs kStatistikvorlagenserialisierung and kStatistikBenutzerordner, so that Lade reads an id and a folder. I assume Lade reads those new column names; that still needs a look in its body.

The tests should pin down three things. Saving sends one INSERT into dbo.tStatistikvorlagenserialisierung with the same @cName, @kStatistikAuswertungstyp, @cSpaltennameX and @cZeitraum values as before. The last statement is a reload FROM the new table. A loaded template carries the folder id 4 from the new folder table.